The object scenario test covers too little of what a player actually sees. After the shed key is picked up, it only checks that the journal has the key in its data. It never checks that the key appears on the journal's Keys page. Two object features have no coverage at all: a custom cursor action offered in an object's context menu, and an interactive picture item. I want the existing object test extended to exercise these through real input (keys and clicks), so that breakage in any of them shows up as a failing test.

Today the key part of the test picks up the shed key, presses Tab, and asserts only that `Core.UI.journal.keysDict` contains "key_shed". It then unlocks through the "Key" menu entry. A journal that fills its dictionary but never draws the entry would still pass. I'll open the journal with J, click its "KeysBtn" child, and assert that some `tk2dTextMesh` under `journal.keys` reads "key_shed_name". That is the name key, which is probably what the text resolves to in tests. I close the journal with J again before the unlock, so the open journal doesn't swallow the menu click.

For the custom action I spawn a Cupboard at (0, 0, -60) and mark it draggable. Together with the `CustomCursorAction` (cursor type "Talk", text "Knock") that gives four icons, so the test also shows that the custom icon sits apart from the others and the click lands on it. I build the action's effect from existing parts. A `GameEvents` holds one addOrRemoveItem event, amount 1, active, with the nail prefab. An `EventTriggers` fires it onActivate. That is how designers wire effects, so I don't invent a test-only hook. `run(0.1f)` lets the new components start. Then `menu(crate.transform, "Talk")` must leave exactly one nail in the player's inventory.

The interactive picture reuses the same triggers for both on and off. I call `open()`, find "InteractiveItem" under `Core.UI`, and check that it is active and that `Time.timeScale` is 0. A click on it must set `isOn`. Escape must hide it and restore a time scale of 1. I won't assert the nail count after the click, because firing the trigger again may well change it. The other test files pick up startup and menu changes, such as `startMenu` now dismissing the first-launch gamma box, and still need a look for how they affect this scenario.